Moving an agency to another location through its property values corrupts shared data. The agency keeps its current location object and only has that object's identifier changed. Every other agency that shares the location then also appears to have moved. Reassigning one agency's location should leave the location it used to share unchanged for the other agencies, and the moved agency should show the new location.

Today `SetPropertyValues` on the agency resource sets `MyLocation.Uniq` to the incoming `LOCATIONUNIQ` and then reloads it. `MyLocation` is a `LocationResource` instance that other agencies hold as well. Location instances are handed out from a shared list, as the reload path shows when it picks them out of `locationList`. So overwriting the Uniq rewrites the location for every agency holding that same object. Police would suddenly read "South County" just because fire moved. The fix is to swap the reference, not mutate it. When the new uniq differs, I ask `OnRequestList` for the location list and take the existing instance if it is there. Otherwise I construct a new `LocationResource`. The `OnDeleted` handler has to move with the reference, both here and in the reload path. If it doesn't, a stale location keeps calling back into this agency. I also let a failed `Update` make the method return false instead of silently returning true.

The test should pin down the shared-instance case. Two agencies are built on the same loaded location with uniq 1. One agency's location is set to "2". The other must still report uniq 1 and "North County", and the moved one must report uniq 2 and "South County". The test probably depends on seeded data for those location names, which I should confirm. With no list provider attached, the fallback construction path gets exercised.